In the command that lays out every Office auto-shape type on slides, the loop variable is named `types` although it holds a single shape type each time. This misleads readers into thinking it is a collection. Please rename it to a singular name so the code reads correctly. The layout, the skipping and the shape naming must stay exactly as they are now.

The loop walks `EnumExtensions.Values<MsoAutoShapeType>()` and binds each value to `types`. That one value is compared against `msoShapeMixed` and `msoShapeNotPrimitive`, passed to `slide.Shapes.AddShape`, and turned into a display name via `ToString().StripBegin(...).SplitCamelCase().Join(...)`. The plural name suggests a set of types, which it never is. I rename it to `type`. In C# this is an ordinary identifier: only the `Type` class is capitalised, so nothing clashes. A longer name like `shapeType` would also work, but the enum type already makes the meaning clear, and `type` keeps the long lines short. The same kind of rename is going on elsewhere, for example `deleteSlides` becomes `toDelete` and `xType` becomes `xName`, so this fits that cleanup.

This is purely a rename, so nothing else about the loop should change. The two skipped values still consume their cell and leave a gap, and `left` still advances by `width + seperate`. I leave the `seperate` spelling alone because it is not part of this task. I check the rest of the loop body, including the slide-append block, for any other use of the old name, so that nothing is left pointing at `types`. A test, if the command can be exercised at all, should pin down the same shape count per slide, the same gaps for Mixed and NotPrimitive, and unchanged shape names.